The chopper settings class does not build cleanly. Its using directive names LVEmsChopper, which is a type holding the nested enums, as if it were a namespace, so FunctionType, DCBusEnum, QState and the rest do not resolve. The class also mixes its long list of setting properties with the update logic, which makes both hard to maintain. I want the class to compile, with its properties declared apart from the read-only, category and allowed-value logic, and with exactly the same runtime behaviour as today.

Right now this file declares everything in one class: the chopperType field, a ChopperType property, and auto-properties for DCBus, SwitchingFrequency, ReferenceInput, Rotation, DutyCycle, the knee values, Kp/Ki, Feedback, CutOffFreq, the 4Q ramps, the six QState switches and StartStop. The ChopperType setter writes the field first, then calls UpdateReadOnly, UpdateCategories and UpdateAllowedValue. The first two switch on the field. The third reads the type back through this["ChopperType"].Value. The imports are also wrong. LVEmsChopper is a type, as other code that writes LVEmsChopper.FunctionType shows, so a plain using of it cannot work. A using static directive brings its nested types into scope without making me qualify every property type.

I plan to make the class partial and move the property declarations into another part of it. This file keeps only the update methods. I prefer this to qualifying every enum in place: the update logic stays readable, and the property list can sit next to the rest of the setting definitions. The risk is the ChopperType setter. When it moves, the order must stay the same, field first and then the three updates. If the field were assigned after the update calls, the previous type's rules would apply. Changing StartStop or DCBus alone should still not trigger a rebuild, and I will not add that.

The names matter too. The module form is getting string constants for setting names that are used with this[...] and WriteSetting, and each must equal its property name. A test should set ChopperType on an LVChopperCTRLSettings and check that the read-only flags and allowed Q states follow the new type. It should also check that this[...] finds each setting under the name the other code uses.